Several test classes subscribe a viewer to a camera by writing the sidecar control file by hand, each repeating the same path building and snapshot details. Subscribing should be a single shared step in the flight test harness, so the tests stay short and consistent and cannot drift apart.

In this test file, the Meta helper and the station detailed-ground test both subscribe a feed the same way. They call SidecarFiles.WriteControl on SidecarFiles.ControlPath(Ring, id) with a ControlSnapshot of Subscribed = true and Seq = 1. The camera tests and the core-scene tests repeat this line. Since Flight already owns the scene and ring setup, I'll give it a Subscribe(uint id) method that writes that snapshot to the running core's RingDir. Each of these call sites then becomes _flight.Subscribe(id).

Subscribe only needs to cover the subscribe case. The one test that later writes an unsubscribe with Seq = 2 keeps a direct WriteControl call, with the control path built inline, because its local variable goes away. Because Subscribe reads KerbcastCore.Instance.RingDir, every caller must run inside a live flight scene. Meta and the station test already do. Nothing new needs testing: these tests passing unchanged shows the helper writes the same file they wrote before.